When opening a red envelope fails with error code 47002, the client retries the request, but a successful retry never opens the envelope view. A toast is shown only on retry failure. A successful retry should open the envelope just as a first-time success does.

Right now OnBtnOpenRedEnvelope calls OpenRedEnvelope with m_data.Red_envelope_id. On a null error it shows the open view. On error code 47002 it retries once, but the only branch after the retry is `result != null`, which toasts the error message. When the retry succeeds, nothing happens: no window, no feedback, so the tap looks ignored. I'll invert the check. A null result shows OpenRedEnvelopeViewModel through IMivaniaWindowManager, the same way the first success does, and a non-null result keeps the toast with result.ErrorMsg for 3000.

Because the method is async void and awaits between calls, m_data could in principle be replaced before the retry. So I'll read Red_envelope_id once into a local and use it for both requests, so the retry targets the same envelope. The retry itself stays a single attempt, not a loop. Other error codes take whatever branch follows, which I'm leaving alone. A test should check that a 47002 error followed by a successful retry shows the open view, and that a failed retry shows only the toast.